The job test suites each carry their own copy of two small helpers: one that clicks a menu button on the menu camera after asserting that the button is showing, and one that asserts the game logged no exception. StoreTests and MenuTests each define both, and RunProgressTests spells out the exception check inline. When these copies drift apart, tests in different suites end up meaning different things by "click" and "no errors". I want each behaviour defined once, in the shared test support, and used the same way by every suite, so a new test file does not have to copy them again.

Right now StoreTests has a private static Click(StoreScene s, Component button). It asserts that button.gameObject.activeInHierarchy holds, with the message button.name + " is showing", and then calls Play.Click(s.Menus.MenuCam, button). MenuTests has the same helper, except it takes a MenusScene and uses s.MenuCam. Both files also have a private static NoErrors that asserts Debug.lines has no line starting with "Exception". RunProgressTests has no helper for that check and writes the same Assert.DoesNotContain out in full at the end of three tests. The logic is identical in every copy. It only lives in three places.

For the exception check, the natural home is the Play static class. It already holds what every job test shares: a fresh engine and save, frames, clicks and keys. A Play.NoErrors() that makes the same assertion belongs there. That file then needs a using Xunit so it can call Assert. Nothing about the check changes. It still looks for lines that start with "Exception" and still reads the same Debug.lines.

The click is different, because it depends on which camera to use. Play.Click already takes the camera as an argument, and I want to keep it general rather than tie it to the menus. A new Play overload that takes a MenusScene would put menu knowledge into Play. The better place is an instance method Click(Component button) on MenusScene, since MenusScene owns MenuCam. StoreTests then calls s.Menus.Click(...), because a StoreScene reaches its menus through s.Menus, and MenuTests calls s.Click(...). The "is showing" assertion has to come along unchanged, because tests rely on it to fail clearly when a button is hidden rather than clicking empty space. MenusScene may not import Xunit, so writing Xunit.Assert.True in full avoids adding a using to a scene helper. Whether MenusScene already has Xunit in scope still needs a look.

A second, smaller duplication sits nearby. RunProgressTests.FreshRun repeats the static resets that GameScene.Load performs: Play.Fresh, then setting PrimaryController.playAllManualUpdates and runInputManagerUpdates, turning NutsManager.areDiamonds and areMagnetic off, and resetting RankPointManager.currentRankMultiplier. I can split those resets out of Load into a public GameScene.Fresh(). Load calls it before its beforeLoad action, and FreshRun calls it and then GameScene.Veteran() as it does now. The order inside Load stays the same: reset first, then beforeLoad. GeneralUtils.RemoveCloneFromName is also being made to forward to ResourceLoader.RemoveCloneFromName. That needs its own check that the behaviour is the same, because this file does not depend on it.

In StoreTests the work is mechanical. Every Click(s, x) becomes s.Menus.Click(x), including the ones inside the Pick and Answer helpers. Every NoErrors() becomes Play.NoErrors(). Then both private helpers go. I need to make sure no call site passes anything other than a StoreScene. They all do, so the replacement is uniform. MenuTests gets the same treatment. Its later tests, such as the rating-prompt theory, have more clicks to convert.

No new test is needed, because this is a refactor of test code. The existing suites are the check. StoreTests, MenuTests and RunProgressTests should all compile and pass exactly as before. The "is showing" assertion message should stay the same, so a test that fails on a hidden button reads the same way it always has.